Two things go wrong when opening or searching for quotes. When the job search dialog cannot load its lists, for example because the server rejects the session, choosing Search Job should just show the one error message that explains why. Instead it can go on to use a search dialog that was never created. Also, when an administrator types dealer text that matches no dealer, the Open dialog should open the job by its number alone and show it in the same window. Both paths need tests that lock this behaviour in.

In the search handler, the main form creates a new JobSearchForm only when jobSearchDialog is null. It then calls jobSearchDialog.ShowDialog() with no check. The creation probably sits inside error handling that reports a failed list load in a message box and leaves the field null. If so, the next line throws on a null dialog. The fix I want is a null check before ShowDialog, so a failed load ends with the error message and nothing else. I prefer that to rebuilding or retrying the dialog, because the user has already been told what went wrong.

To test it I set JobPresentation's private sessionKey to a made-up SessionKey, zero bytes that never expire, which the server should probably refuse. Then I invoke searchJobToolStripMenuItem_Click and answer exactly one "Error" box with OK. That pins down that one explanatory message appears and that no exception or second dialog follows.

For Open, I extend the existing theory with an optional dealerText parameter that defaults to null, so the current rows keep running as the "sales" user. The new row runs as "admin". It clears the dealerCodeComboBox selection to -1 and then sets its text to "Nobody". After that, job "10001" at the latest revision should open in this unchanged window, just as it does with no dealer. I still need to check how the Open dialog resolves typed dealer text today, so that unmatched text means "no dealer" rather than an error.